LineWrapperFull repeats the paragraph-splitting loop that the basic line wrapper already has: splitting on '\n', trimming a trailing '\r', and clearing DoLineReWrap. Two copies of that logic can drift apart. I want the full wrapper to reuse the basic wrapper's splitting and change only how a single paragraph is turned into lines.

Right now the basic wrapper's WrapLines walks the text one '\n' at a time. For each paragraph that ends in a '\n' it builds a WrapLine inline, with two near-identical branches depending on whether the character before the '\n' is '\r'. LineWrapperFull is a separate ILineWrapper that has its own DoLineReWrap property, its own constructor, and a copy of the same loop. That copy calls WrapParagraph, which then trims the '\r' again itself. The only real difference between the two wrappers is what happens to each paragraph, so I'll turn that into a protected virtual hook, AddParagraph, which takes the list, the parent control and the half-open range text[start..end).

The base loop will trim a '\r' before a '\n' once before calling the hook, so no override sees a '\r' that comes right before a '\n'. That means WrapParagraph can drop its own trimming, though a '\r' ending the last paragraph would then no longer be trimmed. LineWrapperFull then derives from the basic class and overrides only AddParagraph, and its property, constructor and WrapLines go away. I'll check that the basic class still sets DoLineReWrap to true on construction, since the full wrapper will now rely on that. The last paragraph passes text.Length as its end. Tests should cover "\r\n" endings, empty paragraphs such as "a\n\nb", a lone "\r" that is not before a '\n', and the StartIndex values in both wrappers.